The barcode test asserts inside the BarcodeDataReceived handler that it runs on the test's own thread. When that assert fails, the exception is thrown inside the event callback, so it is probably swallowed or surfaces as a timeout instead of a clear failure. The thread check should fail the test visibly, with a meaningful message.

Right now the test captures ownThread before subscribing and runs Assert.Equal inside the delegate attached to scanBarcode.BarcodeDataReceived. That delegate runs under the event dispatch, not in the test method's own frame. If the handler ever ran on another thread, the assertion exception would be thrown there. It would probably either be lost or stop the handler before it adds to barcodes. The test would then fail on the Pump wait for two barcodes rather than on the thread check. That hides the real cause.

I'd rather have the handler only record Thread.CurrentThread.ManagedThreadId into a local, handlerThread, starting at 0. After Pump confirms both barcodes arrived and their values match, I'd assert on the test thread that the recorded id equals the current thread's id. Keeping 0 as the initial value means a handler that never ran also fails the check. The order matters: checking after Pump keeps the barcode failure distinct from the thread failure. Only the last write is checked, so this assumes every call lands on the same thread. Nothing else in the test needs to change.